The Event and Landmark card classes have small readability problems that make them harder to maintain. Their constructors compare the traits argument against a bare 0 to decide whether to clear the Basic default, which hides the intent. Some local names are cryptic, such as "sbb" for the benefit text and "_Type" for an XML node, where the underscore prefix suggests a field. There are also needless temporaries in GenerateXml. Please tidy these spots without changing any behaviour, so the code reads clearly to the next person.

Right now the Event constructor sets _Traits directly when traits == 0 and otherwise ORs traits into the existing Basic default. The comment says "passing 0". The logic is fine, but a bare zero hides that this is the empty Traits value. Comparing against Traits.None says the same thing in the enum's own terms. Landmark's constructor has the same check, so I'll change both and reword both comments to say None, keeping them consistent. I'm assuming Traits.None is defined as zero, as the enum convention suggests. If it isn't, this stops being a pure rename, so I need to check the enum before relying on it.

The Text getter builds the benefit text in a second StringBuilder named sbb, which tells the reader nothing next to sb. I'll rename it benefitText; the append and the "<benefit/>" substitution stay as they are. In the static Load methods, the local _Type looks like a field and sits awkwardly beside Type.GetType. I'll rename it typeNode. The null check that returns null and the CreateInstance call are unchanged. In GenerateXml, the cardNode local only exists to be returned, so I'll return doc.CreateElement directly for both "event" and "landmark".

None of this should change observable behaviour. Tests should pin that down. Constructing with Traits.None should leave the traits empty. Constructing with a non-empty flag should keep Basic combined with it. Load should still return null when there is no "type" child. GenerateXml should still produce an element with the right name.